The ServerTypeRefs helper in Devart.Odac.Units declares three fields with type names that do not match the types the rest of the code uses. They are the sequence mode, the server enumerator and the dump processor. The unit does not build against those types and needs to compile again.

ServerTypeRefs currently types its _TSequenceMode field as _TSequenceMode. The code that reads the sequence mode, such as the dataset updater, compares FSequenceMode against TSequenceMode.smInsert and TSequenceMode.smPost, and the dataset declares FSequenceMode as TSequenceMode. The field should therefore use TSequenceMode. Likewise, the TOraServerEnumerator field is typed OraServicesEnumerator, but the class is TOraServerEnumerator, declared under the OraServices unit name. The TCustomOraDumpProcessor field is typed OraServicesDumpProcessor, and it should be TCustomOraDumpProcessor.

I am keeping the field names unchanged, including the leading underscore on _TSequenceMode. Anything that refers to these fields by name keeps working, and only the declared types change. I still need to check that TCustomOraDumpProcessor exists somewhere in the project and resolves from this namespace. A build of the project is the real test. Each field should bind to the same type its callers use, and the old names should no longer be referenced anywhere.